The output view draws the wrong picture when two cells' tile numbers and columns read alike once run together. Tile 11 in column 0 and tile 1 in column 10 both read as "110". Every cell should show the image of its own tile, and a test should keep this fixed.

The output view probably looks up or caches each cell's rendered image under a key built by writing the tile number and the column one after the other. Without a separator, different pairs give the same key. Tile 11 at column 0 and tile 1 at column 10 both become "110", so one cell probably reuses the other's picture. The fix probably belongs where that key is built: add a delimiter or use a composite key, so that the key depends on each part on its own. Padding the numbers to a fixed width would also work, but it breaks once the values grow past that width. Any other place that builds such keys needs a look too.

The test sets newid on cell (0,2) to 11 and on cell (10,2) to 1. It takes a shot of panel1 at the default zoom, before the zoom-max step that follows. It then checks that the pixel at the centre of each 16-pixel cell is near that cell's own TileColour. If the keys still collide, one of the two checks fails.